The TOTP generator class no longer builds against the current shared library. Several helpers it relies on have changed their signatures or moved: how inner exceptions are passed to the system exception, where Unix epoch conversion lives, how the translation table is reached, and the parameter names of the slot-based rate limit constructors. Other utility classes are being updated for the same library changes. The generator should compile again and behave exactly as before. That means the same error codes, messages, returned timestamps and rate-limit windows and counts, so callers and the 10-per-minute validation throttling see no difference.

Right now the generator calls library members in their old shapes. In the two password-parsing catch blocks ("itgentor007" and "itgentor008") it passes the caught exception positionally as the fifth argument to `DraritixSystemException`. It converts the stepped-back timestamp with `owner.ConvertUnixEpochToDateTime(executionOptions, ...)`. It reads a bare `Translations` for the "fenladex_tor013", "fenladex_oat002" and "fenladex_oat003" keys. It builds its rate limits with names like `slotLengthMilliseconds`, `bucketLengthMilliseconds`, `minimumSlotsCountPerBucket` and `bucketId`. None of these line up with the library anymore. The sibling changes show the same pattern elsewhere: `inner:` becomes `innerException:`, translations go through `Helpers.Translations`, and millisecond parameters get `Ms`-style names.

For the exceptions I pass `innerException: e` by name. The positional slot after the message probably no longer accepts an exception, and naming it protects against further optional parameters being added in between. Epoch conversion becomes the static `DataUtility.ConvertUnixEpochToDateTime(owner, executionOptions, (long?) timeStamp)`. The comment above it still holds, because the value passed in is unchanged: the current time stepped back by whole intervals. The translator lookups only need the `Helpers.` qualifier. The `FormatSafe` arguments, `MediumSecretLength` and `totpSecret.Length`, stay as they are.

The rate limits need the most care, because renamed parameters can quietly change meaning. For the partition limit keyed `TOTPValidation-{localBucketId}`, I map slot length and bucket length to `durationPeriodMs` and `durationPeriodSpecificationMs`, both 60000. The minimum and maximum slot counts become `numberOfSlotsInPeriod` and `numberOfSlotsInPeriodSpecification`, both 10. The bucket id string goes to `label`. For the per-secret `SlotbasedRateLimit` with `SlotbasedRateLimitType.Other`, the old `bucketId` becomes `code`. The single old `milliseconds: 60000` feeds both duration parameters, and the old min and max of 10 feed both slot-count parameters. The `restClient: null` argument disappears, and a descriptive `label: "TOTP verification"` takes its place.

One thing I'm unsure about is that the two constructors treat identity differently. The partition one gets its identifier through `label`, while the plain one uses `code` for the identifier and `label` for readable text. That is probably just how the two constructors are declared, but I still need to check that `PartitionSlotbasedRateLimit` really keys its partition on `label` and has no separate code parameter. Otherwise failures from different buckets could end up sharing one counter. I also want to confirm that "Specification" means the configured value rather than some unrelated second window. Setting both pairs to the same numbers only preserves the old behaviour if that reading is right.

Apart from these updates, the validation flow, the `AddOrKeep` into the brute-force dictionary, the sweep that relies on refreshed usage time, and the six-digit check that chooses between "itgenoat003" and "itgenoat002" all stay the same. The sibling classes, such as the system utility, the set-operator iterator and the in-memory storage provider, are being adjusted for the same library revision, and other callers of the old overloads probably need the same treatment.

Tests should pin down several things. A malformed password should still raise the system exception with code "itgentor007" or "itgentor008", with the original exception kept as `InnerException`. The timestamp returned on a successful match should equal the stepped-back time converted through the new helper. Eleven failed validations within a minute for one secret should trip the limit at the same point as before. The validation exceptions should still carry the translated messages with the secret length filled in.